The console test covers the history window but not what happens when a Unity script throws at runtime. I want a test showing that an uncaught exception from an Update loop reaches the in-game console, coloured red, and that disabling the console runtime clears its entries.

Today the test in JobTests opens the console history, checks that the guiLines entry reads "[x] Show History (messages : 1)", clicks Close and confirms the GUI is empty. Nothing exercises the path where Unity itself reports an exception. That path is where a logging hook is most likely to break, since the exception does not go through our own logging calls. I'll extend the same test rather than start a new fixture. The console is already running there, so I get the setup for free.

I'll add a tiny nested MonoBehaviour whose Update throws an InvalidOperationException("boom"), attach it to a fresh GameObject and run "wait 0.1" so at least one frame ticks. Then the test should assert three things. The "UNITY DEBUG" entry holds a message keyed exactly "Exception : InvalidOperationException: boom". Its color is Color.red. Once ObvobexConsoleRuntime is disabled, Console.entries is empty. I'm relying on the key format matching how the runtime forwards log callbacks, which I still need to check. The thrower keeps firing every frame, so the lookup by key should still hold if repeats are merged.